The local variable in the database execute method is named out_lastResult. That name suggests an out parameter and only the last-insert case, but the variable holds either the affected row count or the new row id. It should get a plain name that fits both meanings, so readers aren't misled.

The method locks, waits for the connection to close, opens it, and runs the command with ExecuteNonQuery. It stores the affected-row count in out_lastResult. For statements that start with INSERT (case-insensitive), it replaces that value with LastInsertId() before closing, because the id is tracked per open connection. It then returns the value. The "out_" prefix reads like an out parameter, which this local is not, and "lastResult" hides that the value is a row count for non-insert statements.

I'm renaming it to result, a neutral name that covers both cases. Splitting it into two variables would add branching for no gain, since only one value is ever returned. Behavior stays the same. The order of LastInsertId before Close, the dispose-and-close on success, and the close-and-rethrow on exception are all untouched. No other files change, so I need not check whether they reference anything similar. A test only needs to confirm that an INSERT still returns the new id and an UPDATE still returns the affected count.